Returning from a tilted scene leaves gravity skewed, because the camera records the stale global gravity as its "original" before the bear resets it. The upright correction also never detects a tilt, since its angle check is flawed. Gravity should reliably return to straight down.

Right now CameraGravity captures origgravity from Physics2D.gravity in Awake, while BearScript resets Physics2D.gravity in Start. Awake runs before any Start, so if an earlier scene left gravity tilted, the camera stores that tilted vector as its reference and keeps steering back toward it. The upright check is broken as well. Both dir and soll are computed as Atan2(gravity.y, origgravity.x), so they are always equal, the difference never passes 0.01, and the Lerp toward origgravity probably never runs.

I'll swap the ordering. BearScript sets gravity in Awake and CameraGravity reads it in Start, so the reset always comes first without relying on script execution order settings. I'll leave a comment so nobody moves it back. Then dir uses gravity's own components and soll uses origgravity's. One edge case is the Atan2 wrap near ±π, but with downward gravity the angles sit near -π/2, so that is fine. A test should load after a tilted scene and assert that origgravity is (0, -9.81) and that a perturbed gravity converges back toward it.